On the location settings page, the green check next to the manual location entry stays visible after I type a place that isn't accepted, so it wrongly suggests the bad entry was saved. Also, going to the overview from this page opens a fresh main page on top of the stack, so the app piles up duplicate main pages and Back leads somewhere odd. The check should reflect only the last entry, and going to the overview should return to the existing main page on its Overview tab.

Right now LocationEntry_Completed only ever sets ManualLocValidImg.IsVisible to true when GeoLocation.ManualLocation succeeds. Nothing on this page hides it again after an invalid entry, so one good entry followed by a bad one still shows the check. I want to assign the awaited boolean result directly. That covers both directions with no extra branch. A test should type a valid place and then a nonsense one such as "Atlantis" and confirm the image is gone.

NavigateToOverview pushes a new MainPage, so each trip adds another main page to the stack. I'll take the root of Navigation.NavigationStack as MainPage, set its CurrentPage to its first child (the Overview tab), and PopToRootAsync. That reuses the existing page and keeps Back behaving sensibly. The cast assumes the root is always MainPage, which I should confirm. The Overview tab also probably needs to be Children[0]. Separately, the GPS lookup should fall back when a geocoded address has no locality, and that gets checked inside the existing GPS tap test.